The database-type enum that selects the SQL dialect uses shouting all-caps member names (ORACLE, POSTGRESQL, MYSQL, SQLSERVER). They clash with the casing used everywhere else in the infrastructure API and in the settings, where the database type is written as "postgresql". The enum is being moved to conventional names: Oracle, Postgresql, MySQL and SQL. The data-access helper that builds paging, counting and rule-serial SQL still uses the old names. It has to follow so the library builds again, and every dialect must keep getting exactly the SQL it gets today.

This helper branches on dataBaseType throughout. Paging in Oracle wraps the query in a ROWNUM filter and uses start and end. PostgreSQL appends LIMIT and OFFSET. The count query is a Max(RN) over ROWNUM for Oracle and a COUNT(1) over a subselect for PostgreSQL. The rule-code lookup picks a SQL text per dialect and formats the org id differently for each. For Oracle that is the hex of Guid.ToByteArray, and for MySQL and PostgreSQL it is the lower-case text form. The serial-taking updates use to_date for Oracle and a quoted literal for the others. They quote identifiers with a double quote only on PostgreSQL, and they wrap the batch in begin/end on every dialect except PostgreSQL. The command factory builds a SqlCommand only in the SQL Server case.

Every one of those checks names an enum member that is going away: ORACLE, POSTGRESQL, MYSQL and SQLSERVER. Once the enum uses Oracle, Postgresql, MySQL and SQL, this file no longer compiles. The fix is a mechanical rename of each reference. ORACLE becomes Oracle, POSTGRESQL becomes Postgresql, MYSQL becomes MySQL, and SQLSERVER becomes SQL. SQLSERVER is the only mapping that is not a plain case change, so I check each of its uses by hand.

I could keep the old names as obsolete aliases on the enum, so this file and other callers keep compiling untouched. I don't want that. Duplicate members with equal values make ToString and switch statements ambiguous, and two spellings would live on for good. Renaming at each use site keeps one name per dialect. It also makes the compiler report every place that still needs updating.

The risky part is outside this file, so it still needs a look. The settings carry AppSettings:DataBaseType as "postgresql". Whatever parses that string into the enum probably has to ignore case. If it compares case-sensitively, the old all-caps member names may never have matched, and the new ones would not match either. I also need to confirm the underlying numeric values do not change, in case the type is stored or passed as an integer anywhere. The switch in the command factory still leaves Oracle and Postgresql with a null command. I'm not changing that here, but I note it as something to look at separately.

Other places in the project probably reference the old member names too, such as configuration readers, connection factories and other helpers. All of them have to move in the same change, or the solution will not build. The new test project sets its shared defaults to a PostgreSQL connection with "postgresql" as the type. That makes a natural check that the configured string still resolves to the renamed member.

Tests should pin that the generated SQL is byte-for-byte what each dialect got before. For Oracle, the ROWNUM paging wrapper gets start in the RN slot and end in the ROWNUM slot. For Postgresql, the page is LIMIT pageLimit OFFSET start. Each dialect keeps its own count query. Begin/end wrapping must appear for Oracle and not for Postgresql. Identifiers must be double-quoted only on Postgresql, and the to_date form must appear only on Oracle. A test that reads "postgresql" from configuration and gets Postgresql back would also catch a case-sensitive parse.